When a stair dimension is edited in the property grid, the stair preview shape does not redraw. It updates only when the whole Settings object is replaced. The preview should follow each edit immediately, so users see the stair they are actually configuring.

The Settings dependency property on StairShape is registered with AffectsMeasure and AffectsRender. WPF acts on those flags only when the property value itself changes, meaning a different StairModelingModel instance. The property grid edits members of the existing instance, so no dependency property change happens and the shape keeps drawing stale geometry. The model raises PropertyChanged, since it is a change-notifying object, and that is the signal I can use.

I'm adding a property-changed callback to the metadata. It unhooks the handler from the old model and hooks it to the new one. The handler calls InvalidateMeasure and InvalidateVisual, matching what the metadata flags already trigger. Unhooking matters. Without it, a replaced model would keep redrawing the shape and keep it alive.

One edge case is that the default value, new StairModelingModel(), never fires the callback, because the callback runs only on actual changes. A shape left on its default is therefore not subscribed. Binding assigns a new value, so the callback does run in that path.

StairTopVeiwShape has the same registration and needs the identical fix. A test should change a single property on the bound model and assert that the shape's measure or visual becomes invalidated. It should also check that a detached model no longer affects the shape.